On Linux, directory listings read through fts return wrong entry names. The name comes out as a slice of a path rather than the entry's own name. Because of that, the workspace metadata directory is not recognised. It shows up in listings that are meant to hide it, and the workspace watcher's directory search includes the metadata folder itself. Names read from fts entries should be exactly each entry's own name, so that filtering by name works again and the metadata directory is left out as intended.

Today GetName takes ftsEnt.Name as a pointer and reads NameLen characters from it. The managed FtsEnt layout does not match the native entry, though. The slot it calls Name sits where the native entry keeps its access path, and its last field, called AccPath, is really where the name begins. The name is stored inline at the end of the native struct, not behind a pointer. So the current code reads the first NameLen characters of a path, and IsMetadataDir then compares the wrong string. I am renaming the misplaced pointer to AccPath and declaring the trailing field as a single byte, Name, which marks where the inline name starts.

A copied struct only carries that first byte, so the name cannot be read from the managed copy. I have to read it from the native memory, at the entry's own address plus Marshal.OffsetOf(FtsEnt, "Name"). GetName therefore needs the native pointer as well as the struct. In the listing loop, childPtr is overwritten with ftsEnt.Link right after marshalling, so I keep the entry's address in ftsEntPtr first. The directory-collecting loop calls GetName too, and it also needs the native entry pointer in scope. I still need to check that the variable it passes really exists there under that exact name. GetPath keeps reading its pointer field as before.

A test should pin down the metadata case through the watcher's FindDirectoriesUnderPath. If I create a .plastic folder with one subdirectory and walk from .plastic, the result should be just the subdirectory. That shows the root's name is now read correctly and the folder is dropped, while fts still descends into it.